A brand-new player who launches the game for the first time lands on the logo and main menu and never sees the opening-track driving tutorial, unless they happen to start that track themselves. The first launch should go straight into the tutorial race on the first track, using the player's own car and role. When the tutorial is finished, the game should carry on to the logo, the welcome reward and the menu guide. If the player quits partway through, the next launch should start the tutorial again. The race tests should also cover more of what players actually see during a race.

Today `UIManager`'s start path checks only its static `firstGame`, which decides whether to show the logo or open the main menu. Nothing on it looks at `playerInfo.isFirstGame`, so a new save never reaches the tutorial. The current R9 test hides this. It sets `uiguide = 7` to skip the menu guide and then calls `GameManager.StartGame` for map 1 by hand, with the menu's car and role. It shows that the tutorial works once you are in the race, but not that a new player ever gets there.

I'll add a branch in `UIManager` ahead of the logo branch. When both the static `GameManager.isFirstGame` and `playerInfo.isFirstGame` are set, it starts map 1 with the player's `carid` and `roleid` and returns. It clears the static flag before it starts, so the scene load after the race falls through to the logo as usual. I won't route this through the logo's start button or the menu: the test expects the tutorial without any click, and the logo's start button already has its own job, the 5000-coin, 200-diamond message and then the UI guide. The saved `isFirstGame` must stay set until the tutorial is done, so `GameTutorialManager` sets it to `gameguide < 7` each time it advances the counter and saves. A player who leaves early still has the flag on the next launch.

The quit-halfway case needs care. The new test clicks the first step, calls `Application.Quit()`, and expects the saved `gameguide` back at 0. The tutorial manager only ever increments that counter. I still need to check what resets it when the app quits, and make sure the reset leaves `isFirstGame` set. After a fresh run on the same data, scene 3 should be loaded and the left-turn lesson shown again.

The test helpers have to change too. `Game.Start` now always loads the saved player, writes `isFirstGame` from a new `firstStart` argument that defaults to false, applies any setup, and saves. Without that, a new save would probably put every existing test into the tutorial. Restarting on the same save needs its own entry point, so the static reset moves out of `Fresh` into a shared `Reset` that a new `Restart` also calls. A `Lesson()` helper drives in small steps until the tutorial text frame shows, so the tests don't rely on fixed waits. The full R9 test then walks the turn, skill, magnet, coin, nitro and repair lessons. It checks `gameguide` at each stage except the nitro one, that `isFirstGame` ends false, that the game returns to scene 1 after the race, and the welcome message and the `UIGuidePanel` that follow.

While I'm in the race tests I'll use `Host.Hold` for the paired touch calls. I'll also pin things a player sees: the start countdown goes away, speed goes above `maxSpeed` after nitro, the skill cooldown colliders are all disabled shortly after a dash, and the `Frict` effect shows on a collision. Two new R5 tests cover losing a chase race in second place, and a crash race going to whichever side reaches 30 targets first. The AI loss should show `failed_crash` before the result screen.

The R8 test now checks the rank-up panel's text, which starts at the old mileage rank and counts to 50 with the overtaken rival's name. It drops the `Race.Own` setup, which moves the expected `sp` after a restart from 25 to 20. In the menu tests, several expected nitro counts go up by three. I need to work out what in the starting inventory causes that before I change those numbers.